Camera shakes misbehave in two ways. During a shake the camera jolts along its depth axis instead of staying at its resting z. And if a shake is cut short, for example by leaving a level mid-shake, no later shake ever plays, even in the next level. Shakes should stay in the view plane and work again after an interrupted one.

In Awake, EventCameraShake copies the camera's z into strenght.z so it can use that value as the z to return to. That same vector is also passed as the shake strength to DOShakePosition. With a camera at z = -10, the shake gets a strength of -10 along z and throws the camera through depth. I will keep the resting z in its own field, cameraZ, and leave strenght untouched.

The second problem is tweenShakeCamera. It is static, so it outlives the level, and it is only cleared in OnComplete. When the tween is killed instead of completing, OnComplete never runs. The field then stays non-null and the guard in OnSpawned ignores every later call. I will also clear it in OnKill. ForceInit is currently called on the field before the field is assigned, which is pointless, so I will move the call after the assignment.

A test should check that z stays at -10 while a shake runs. It should also check that a shake cut short by ending a level does not stop the next level's shake from moving the camera's x. That test needs the test scene's camera to start at z = -10.